The remote server form keeps its MCCRSListener in a field called marsListener, which doesn't match the MCCRS naming used by the listener class and logger. Rename the field to mccrsListener so the form reads consistently, and keep the tests working against the renamed field.

The form's marsListener field is set in the start path, checked and stopped in the stop path, checked and stopped in the exit click handler and in the restart path, and nulled afterward. The name is inconsistent with MCCRSListener and MCCRSLogger, so I'm renaming it to mccrsListener everywhere, comments included. The one that mentions the constructor throwing and the field staying null also needs updating. The rename doesn't change behaviour.

The catch is the test teardown. It reaches the private field by reflection with the name passed as a string, GetField("marsListener", ...), so the compiler won't flag it. After the rename, GetField would return null and GetValue would throw before StopListening could run. So I'm updating that string to "mccrsListener" at the same time. I'll also search the solution for any other string references to the old name. A test should confirm teardown still finds both fields and stops the listener.